In GetIcon, when a field value maps to a system icon through IconService.Normal, the method returns that icon at once. The icon-customisation step further down never runs for those fields, so callers cannot supply their own icon for them. The system icon should remain the fallback when nothing else is supplied.

Today GetIcon checks whether FieldValue is non-null and fieldBind is set. If so, in the else branch it looks up an index through IconService.Normal.GetIndex and returns IconList.Images at that index directly. That early return skips the later region, which probably raises an event whose args can set IconIndex, and returns the image for args.IconIndex when one is given. Otherwise the method ends by returning null. So for these fields any override is ignored.

I'll hold the looked-up image in a local, systemImage, instead of returning it. Then the customisation region runs, and the final return gives systemImage rather than null. The other early returns stay as they are. I'm not moving the lookup below the event, because the event's own check on IconIndex should still decide whether it wins. A test should cover two cases: a handler that supplies an IconIndex gets its icon for an enum-mapped value, and with no handler the system icon still comes back.